The operations helpers are hard to read because of cryptic abbreviated names. In the credential-loading routine, the reflected assembly, type and instance are called c, cred and credInstance. The extraction helper takes zpFile and eLoc and keeps the 7-Zip location in _7zPath. Similar shorthand appears elsewhere in the project. Anyone maintaining this code has to decode what each name means before they can reason about it. Please give these locals and parameters clear, descriptive names. Behaviour must stay exactly the same: same reflection lookups, same 7-Zip command line, same return values.

The credential routine reads CredentialManagement.dll from the executing assembly's folder and loads it from bytes. It looks up the CredentialManagement.Credential type and returns true if that type is missing. Otherwise it creates an instance, sets Target and invokes Load. If Load cannot be found or returns null, it returns true. If not, it copies Username and Password into GlobalVariables. All of that is carried by four names, credAssmblByte, c, cred and credInstance. The similarity between cred and credInstance is the worst part, because it blurs whether a line touches the type or the object. I'll call them credentialAssemblyBytes, credentialAssembly, credentialType and credential. That makes each GetProperty call visibly operate on the type and each SetValue or GetValue visibly target the instance.

UnZip has the same kind of problem. The parameter names zpFile and eLoc hide that one is an archive path and the other an extraction directory, so they become zipFile and extractDir. The local _7zPath carries a leading underscore only because an identifier cannot start with a digit. sevenZipPath reads naturally and doesn't look like a field. The comment above the WriteResourceToLocation call names this variable, so it has to change with it. That comment notes that the path is rooted, so the Path.Combine inside WriteResourceToLocation leaves it unchanged.

I'm keeping this strictly to renames rather than also tidying the logic the code invites me to touch. Examples are the odd two-step building of psi.Arguments, or the Load method being looked up with both Static and Instance flags. Mixing behavioural edits into a naming pass would make review much harder. The Arguments sequence in particular is subtle: it appends " -aoa" to an empty string, then prefixes the x and -o parts. The existing comment describes the resulting command line, and I want that to stay true word for word.

There are a few things I must not rename. The reflection string literals "CredentialManagement.Credential", "Target", "Load", "Username" and "Password" name members in the external assembly, so they stay as they are. Properties.Resources._7za is a generated resource accessor and also stays. The temp-folder file name "7zp.exe" is unchanged. UnZip is internal, so renaming its parameters only matters if some caller passes named arguments such as zpFile: or eLoc:. I still need to search the project for that before relying on a plain build.

The same cleanup belongs in the neighbouring helpers so the operations code reads consistently. In the resource helpers, rscrNm becomes resourceName and outFl becomes outputFile. In the registry scan, uninstIdx, fInfo and strVal become uninstallKey, entryKey and docsPath. The edition-loading page and the Edition control use eelem and _eelem, which become editionElement and _editionElement. All of these are locals, parameters or private fields, but the constructor parameter and any named-argument call sites still need a check.

Since nothing behavioural changes, tests should pin down what must not drift. For UnZip, given an archive path and a directory, the constructed arguments should read x "archive" -o"dir" -aoa, and the method should still return true after the process exits. For the credential routine, a missing Credential type should still give true, and found values should still land in GlobalVariables.DomainUser and DomainUserPassword. A clean build plus a grep for the old names should confirm that nothing was missed.